In this capture form, totals are one step behind after editing a row in the tax grid or the items grid. The value just typed is left out, and the total only catches up after a later edit. The displayed totals should include the row as soon as the edit ends.

Right now DataImpuestos_RowEditEnding calls CalcularTotal directly, and DataItems_RowEditEnding calls ActualizarItems directly. RowEditEnding fires before the DataGrid commits the edit into the bound item. So when these methods read the collections, the edited row still holds its old values, or a new row is not there yet. That explains the lag.

I could handle CellEditEnding instead, or force a CommitEdit inside the handler. Calling CommitEdit from within the ending event risks re-entrancy, and it changes wiring that other forms share. The smallest consistent fix is to queue the same methods with Dispatcher.BeginInvoke at Background priority, so they run after the commit has finished. A cancelled edit would still trigger a recalculation, which is harmless. The sibling forms with tax, passenger and extras grids have the same handlers and need the same treatment. A test should edit a row and check that the total reflects the new value immediately.